The Eauctions and Connect MVC model files carry using directives for Fenlalio CommonLibrary namespaces they no longer use, such as Common.Utils and Utilities.FileAccess. These stale imports clutter the files and tie them to library namespaces they don't need. They should be cleaned up with no change in behaviour.

This model file in the AlneDex.ExternalIntegration.Mvc.Eauctions.Models namespace imports Fenlalio.CommonLibrary.Common.Utils and Fenlalio.CommonLibrary.Utilities.FileAccess. Nothing in it appears to use them; what it does use probably comes from Enums, SOA, MvcBase.Helpers, MvcLib.TreeModel and the Eauctions contracts. I'm dropping just those two and leaving the other directives alone. I won't reorder or sort the rest, because that would only add noise to a cleanup.

The same pattern runs through many sibling model files, Eauctions and Connect, generated and hand-written. They import Common.Types, Common.Utils, Common.Enums, Logging.Contracts, DataContract.Filters, TreeModel.MetaData and even AlneDex.Mvc.Marketplace.Controllers without using them, so I'm cleaning those up in the same pass. If the generated files come from a template, the template probably needs the same fix, or the imports will come back. The risk is an extension method that is used without its namespace ever being named. No test applies; the check is that the solution still builds with no new errors.